When the CPU opponent serves, it always hits the same kind of serve. Its serve table gives separate weights for slice, spin and top serves, each aimed left, centre or right. Only the aim follows the roll, though. Whichever type is picked, the serve comes out as topspin. So the slice and spin weights a difficulty or character sets have no visible effect, and every CPU serve feels alike. The CPU should actually hit the serve type its weights chose, still aimed where they say, so that serve tuning does something.

The serve picker in AiManager walks a weighted table with a single random roll, randVal. For each category it saves the running total in tmp and adds that category's three weights to val. If the roll falls in that window, it checks the left, centre and right sub-ranges in turn. The slice, spin and top blocks all have this shape. Every branch in all three returns PlayerManager.CtrlFlg.TOPSPIN, alone for the centre or OR'd with COURSE_LEFT or COURSE_RIGHT. A comment above them even admits that every serve category returns TOPSPIN. The bucket arithmetic is sound; only the shot-type part of the result throws the choice away.

The fix is to keep the course flag in each branch and swap the shot-type flag for the one that matches the category. Slice branches return SLICE_S, spin branches return SPIN_S, and the top branches return TOPSLICE_S. That last name is the one I'm pairing with the top_l, top_c and top_r weights, and it is probably the intended serve flag for that category. I still want to check that against how PlayerManager reads it. Once the comment is wrong I'll drop it.

I could instead leave TOPSPIN here and have the caller work out the serve type some other way. That fails because the return value is the only thing this method hands back. Since CtrlFlg values are already combined with |, the natural carrier is the flag itself. I'm leaving alone the window bounds, the tmp and val bookkeeping, and the guards that skip a sub-range whose weight is zero. A table that gives a category no weight still can never pick it.

Edge cases stay as they are. A category with all three weights at zero adds nothing to val, so its window is empty and its block can't fire. The comparisons are tmp <= randVal and randVal < upper bound, so a roll exactly on a boundary goes to the later sub-range or category, as before. The real risk is elsewhere. Whatever consumes this result must handle SLICE_S, SPIN_S and TOPSLICE_S on a serve, not just TOPSPIN. That includes the ball physics, the motion choice and any effects keyed on the flag. I need to check those serve paths in PlayerManager and the ball code. Since they have only ever been fed TOPSPIN from here, a missing case would be easy to overlook.

A test should pin the roll and the weights so the result is deterministic. Put the roll inside each of the nine sub-ranges in turn. Then assert that the result holds the expected shot-type flag and the expected course flag, and not TOPSPIN. The test should also check a table where slice has zero weight. There, a roll at the start of where slice would sit must land in the next category with a non-zero weight. That confirms the empty window is still skipped.